Every edit card built on BaseEditForm names its load, save and reset steps however it likes: LoadFromSettings, TrySaveSettings and ResetBackupOnSaveFlag here, and BindData, Validate or ApplyChanges elsewhere. The base class has to guess which override belongs to which step. That makes the cards hard to read and easy to break when someone adds a new name. Every card should override the same small set of step names, and behaviour on each card, this backup settings card included, should stay the same.

Today BaseEditForm keeps arrays of alternative hook names: a prepare list holding ResetBackupOnSaveFlag, a long load list ending in LoadFromSettings, and a save list that includes TrySaveSettings. It picks whichever one a card overrides, and it pulls in System.Reflection and ExceptionServices to do so. BackupSettingsControl uses three of those aliases. The root problem is the alias tables themselves, so the right fix is to collapse them into one canonical name per step and have every card override that name. Adding yet another entry to the lists would only grow the guesswork.

For this card the work is a rename. LoadFromSettings becomes LoadFromObject, TrySaveSettings becomes SaveToObject, and ResetBackupOnSaveFlag becomes ResetState. The base calls inside each override have to change with them. The order inside each method must not move. SaveToObject still calls the base first and returns false when the base check fails, and ResetState still sets manualConfirm to true before calling base.ResetState. SpustitBackup calls TrySaveSettings directly, so it has to call SaveToObject instead. Its comment about setting manualConfirm to false before the save should name the new method too.

Every other card gets the same renaming, and the base class drops the lists and the reflection usings. The override keyword lets the compiler catch any card I miss. A test should check three things. Opening the backup card shows the "Nastavení Zálohování" title. A manual backup run sets manualConfirm to false before the save logic runs. After a reset, manualConfirm is true again, so the next save takes the backup branch.